The app leaks GDI resources over time. Exporting the layered picture to PNG holds onto its bitmap, the control does not release its designer components, and other forms and button sheets are left undisposed. Handles should be freed promptly so that long sessions stay stable.

Today the PNG export builds a Bitmap sized from images[0] and draws the layers into it through a Graphics. It disposes the Graphics by hand and never disposes the Bitmap. If DrawImage throws, the Graphics leaks as well. I'll wrap both in using blocks and keep the Graphics scope closed before bitmap.Save, so drawing is flushed before the file is written. The control also has a components container for the timer, and nothing disposes it. So I'll override Dispose(bool), dispose components when disposing is true, then call base.Dispose.

Other spots need the same care. The about dialog shown with ShowDialog should be disposed after it closes. WinForm_Load creates a second WinForm just to set its size, and it should size itself instead. The button panel clears Controls without disposing the buttons or their images, so it should copy them out first, then dispose each one and its Image. A test should export repeatedly and switch folders while GDI handle counts stay flat, and check the PNG stays transparent and sized to layer 0.